When a loss assignment is finalized, the request to "Perdidas/finalizarAsignacion" sends the process id of the current machine, not the id of the machine the action was taken for. The wrong machine's assignment gets closed, or none at all. The request should identify the machine actually being acted on, in every screen that makes this call.

In this else branch, the code builds an idMaquinaClass from maquinaActual.idProceso, serializes it as JSON and posts it through GlobalObject.BypassPostAsync. The surrounding logic works with a local maq, which is probably the machine the user selected or the one passed into the handler. maquinaActual is a page-level notion of "current" machine and can differ from maq, for example when acting on a machine other than the one last focused. So finalizarAsignacion closes the assignment on the wrong process, or can hit a null maquinaActual. The fix is to take idProceso from maq. That matches the intent and keeps the request body and headers the same.

The same copy-pasted call sits in several other screens, so I am correcting each one rather than leaving them inconsistent. I still need to check that maq is in scope at each of those call sites and is never null there. A test should assert that the posted body carries maq.idProceso even when maquinaActual refers to a different machine.